Event handlers for the FineReader visual components cannot be written naturally from .NET. Every cancellable event (key presses, scrolling, scaling, block tools, progress, page change, block type change and so on) declares its Cancel flag as output-only. Handlers are therefore forced to assign it, and they never see the value the component passes in. Cancel should behave as the in/out flag it really is. Separately, DocumentViewer and DocumentIndexer should be creatable and subscribable by their plain component names, so that client code does not have to work through the raw interfaces.

Today the event interfaces in this interop file declare every Cancel parameter as `out bool`. That covers the DispId-based input handlers OnKeyDown, OnKeyUp, OnChar, OnScroll and OnScale. It also covers OnToolAddBlock, OnToolChangeBlockRegion, OnDeleteBlocks, OnToolChangeTable, OnToolEraseRect, OnProgress and OnChangeBlockType. The component hands in a current value for this flag and expects it back, so it is really a by-reference in/out slot. Under `out`, the marshaler does not bring the caller's value into the handler, and C# forces every handler to assign Cancel before it returns. A handler that only wants to observe an event has to write a value anyway and guess what the default should be. A handler also cannot tell whether the component has already marked the action as cancelled.

The cause is simply the parameter direction. `ref bool` describes the contract correctly: the value flows in, the handler may leave it alone, and whatever is there on return goes back to the component. I am changing only the direction. DispIds, the PreserveSig and InternalCall attributes, and the other parameters stay as they are, so the dispatch layout the component calls into does not move. I am not adding explicit `[In, Out]` here. Another file that declares these methods is getting explicit In/Out with VariantBool on the ref parameter. In this file I keep the shorter form, which matches how its other parameters are written.

The second gap is creation. Both DocumentViewerClass and DocumentIndexerClass exist, but nothing with the bare name lets client code write the component name directly and get back an object that exposes both the methods and the events. I am adding a `DocumentViewer` interface and a `DocumentIndexer` interface. Each carries a Guid and a CoClass attribute pointing at its Class type. Each inherits the primary interface (IDocumentViewer or IDocumentIndexer) together with the two matching event interfaces (the DI… and I… `_Event` ones). This is the usual shape for a creatable COM component in .NET. I prefer it to asking callers to instantiate the Class type and cast, because that leaks the Class suffix and splits event subscription away from the method calls.

The direction change has to be the same everywhere, or the build breaks. Any type that implements these interfaces must match parameter modifiers exactly, and a mismatch between `out` and `ref` is a compile error. That includes the IInputEvents and IImageViewerEvents declarations, the page-change event OnActivePageChanging and the proxy declarations in other files, and all of these are being updated alongside this one. The event handler delegates and the sink helper classes that forward into them probably carry the same `out bool Cancel` and still need a look. Sample handlers and the XML documentation describing Cancel as the default-action cancel flag should also be checked.

There is also an edge case inside sink code. With `ref`, a forwarding helper should pass Cancel straight through to the user delegate rather than zeroing it first. Otherwise the in-value is lost again one layer down, and the change gains nothing.

Tests should pin down three things. A handler that never touches Cancel must leave the action proceeding. A handler that sets Cancel to true must stop it, for example a key press or a block deletion. A handler must be able to read the incoming value. On the creation side, a test should construct DocumentViewer and DocumentIndexer by those names, cast the result to IDocumentViewer or IDocumentIndexer, and attach at least one event handler through each event interface.